The custom controls used on our data-entry forms expose an identifier property called `Guid`. The name is misleading: the values it holds are plain strings, often empty and sometimes produced by `Str(...)` with a numeric argument, and none of them are GUIDs. The property is being renamed to `Id` across the shared control library. Every designer file that still assigns `Guid` will stop compiling until it is updated. This includes the POS items settlement form under Warehouses, which has buttons, numeric boxes and checkboxes. Each form needs to set the same identifier values as before under the new name.

This designer file sets up the settlement dialog: an apply button, two numeric fields for paid and remaining amounts, two checkboxes for invoice and receipt documents, and an exit button. Every one of these custom controls gets an identifier through a `Guid` assignment with the value `Str(n)`, where n is a fixed integer per control, for example 1223082 for `btnApply` and 1223540 for `btnExit`. Nothing else in `InitializeComponent` reads that property. It is metadata the control library uses later.

The property is being renamed to `Id` in the shared controls, so this file has to follow. The name `Guid` implies a globally unique 128-bit value, but the values are ordinary strings. In other forms they are simply empty. Once the library drops `Guid`, each of these six assignments is a compile error. The fix here is mechanical: assign the same `Str(n)` value to `Id` instead. The numeric arguments must stay exactly the same. If the identifiers feed anything persisted, such as permissions, translations or layout keys, changing a number would silently break that link. I will leave `Str` itself alone, since it probably resolves those numbers to strings somewhere in the form's base class.

One alternative the code suggests is to keep `Guid` on the control base as an obsolete alias that forwards to `Id`. That would avoid touching hundreds of designer files. I don't want that. The WinForms designer re-serializes every public property it sees, so an alias would either write both names into the file or need attributes to hide it. The misleading name would also stay around indefinitely. Renaming at every call site is cleaner, and because the compiler will flag any file I miss, the sweep is easy to verify.

I will leave everything around these assignments as it is: fonts, anchors, `MyCommand` values like `FormCommand.None` and `FormCommand.CloseForm`, `FormatCostom`, `IsUniqueMessage` and locations. The misspellings in `FormatCostom` and `IFormatetype` are outside this rename, so I will not touch them. The other Warehouses forms get the same treatment, covering query boxes, checkboxes, text boxes, combos and buttons. One of them also needs its enum references adjusted, since `CustomSecurityFilter` now resolves through `Dalratra.Classes` and `ICardType` no longer takes the `Enums.` prefix. I still need to check whether anything in this form's code-behind refers to the enums by their old path. That is unlikely for a dialog this small, but worth a quick search.

Edge cases are limited. Because designer files are regenerated, the designer must serialize `Id` from now on. Otherwise the next edit in Visual Studio could reintroduce the old name or drop the value. I should open this form in the designer after the rename and confirm that it loads and that saving keeps the `Str(...)` calls. Dropping them would be worse than a compile error, because the identifiers would just disappear. Controls whose identifier was an empty string elsewhere keep it empty.

For testing, a full build of the solution is the main check, since any leftover `Guid` assignment fails to compile. Beyond that, a test could open this dialog, walk the controls, and check that `btnApply.Id` equals `Str(1223082)`, `numPaid.Id` equals `Str(1223158)`, and so on for each control. That confirms the values carried over and were not reset to defaults. It would also help to run whatever feature uses these identifiers, probably access control or localization, against this form to confirm it still finds its controls.